Set_expand_upper and Set_expand_lower each carry their own copy of the same block. That block looks up a person's position, scans the list for a QUEUE whose INT[3] already holds that position, and appends a new QUEUE only if none is found. Because the logic is written twice, with throwaway counters i and j and a flag loop, a fix to one copy can easily miss the other. I want the two methods to share this step so the code is shorter and easier to keep consistent, with no change in behaviour.

Today both expansion methods clear al and walk l's child records. Set_expand_upper picks out the father and mother names, skipping any that are empty. Set_expand_lower picks out children of p, where p is the father or the mother, skipping any with an empty name. For each name found, each method calls GET_HUMAN_POS and then runs the same code. It sets j to 0 and loops over al looking for q.INT[3] == i. If one is found it sets j to 1 and breaks, and then continues when j is 1. Otherwise it builds a QUEUE, sets INT[3] to i and adds it. The two copies are identical. Only the source of the name differs.

I'll move that step into one private static helper that takes al and the position. It returns early from inside the foreach when a match exists, and otherwise appends the new QUEUE. This removes the j flag and the shared i, j locals in both methods. I'm choosing a helper over merging the two methods into one parameterised method, because their selection logic really does differ: both parents per record in one, a child filtered by the parent's name and suffix in the other. Only the dedup-append is common. Keeping ArrayList and QUEUE as they are avoids touching callers.

The order of entries stays first-seen, and duplicates are still suppressed by position only. That includes the case of both parents or several children resolving to the same position. A test should check, for both methods, that al holds each resolved position exactly once and in order of first appearance. It should also cover empty names, and a case where the father and mother resolve to the same index.